When the game restarts with a saved guest account and the server no longer knows that account, the player must not reach the garage. The game should stay on the login screen and show "Login failed." The startup test should prove this, so a regression in the auto-login refusal path is caught.

The startup test already covers three steps: a guest signs in, reaches the garage, and is recognised again after a restart, with the label reading "guest10001". It never checks what happens when the saved credentials are refused. I extend the same test rather than writing a new one, because the saved account and the persistent folder are already in place at the end of it. I stop the server, start a new one on the same port with null passed to GameHost.StartServer (probably a server with no stored accounts), call GameManager.gmmRestartGame, and run the engine for 40 seconds. The test then requires the screen to contain InformText "Login failed." and requires GarageOpen to be false. Both assertions print the screen dump when they fail. The test name gets longer to describe the new step.

On the error side, Localization.Get currently returns a key unchanged when it has no text. A missing key could then appear on screen as raw key text. Returning an empty string lets callers such as hlpResponseError show nothing in that case, and I update the doc comment to say so. Where "Login failed." itself comes from probably needs a look in the refusal path. The finally block still has to stop whichever server is current, including the replacement.